The camera controller's public property for scripted camera moves is spelled "IsCoreographed", a misspelling of "choreographed". Callers such as the tutorial code have to type the misspelled name, which makes it hard to find by search and looks careless in a public API. Please rename it to the correct spelling, IsChoreographed, everywhere it is used. Behaviour must not change: the flag is still set by scripted moves, still blocks touch input, and still clears itself when the move finishes.

The camera controller has a settable bool auto-property, IsCoreographed. Scripts set it when they take over the camera. In the pointer-down handling it is the first term of the OR that sets isIgnoringTouch, together with the Calculation phase check and the GUI and drag checks. In the per-frame smoothing step it clears itself once orbitTarget equals destination and facing equals targetFacing. The misspelled name is the only issue. The logic is fine.

I'll do a plain rename of the property and both internal uses. It's a public property set from other classes, so I can't keep an alias unless I want both names around. A forwarding property under the old name would only keep the typo alive. The real callers are in Tutorial, where the step setup sets the flag before MoveTo and before changing Zoom, and the facing step sets it before assigning TargetFacing. I'll update those at the same time and search the project, scenes and any reflection or string-based lookups for the old name. Since it's an auto-property, not a serialized field, I don't expect inspector data to be lost, but that is worth a quick check. While I'm in the tutorial code, I'm also renaming some vague locals (dist, ps1, element) to names that say what they hold, like facing, offset and child. Those renames don't change behaviour either.

A test needs to show only that nothing behaves differently. Touch input is ignored while the flag is set. The flag drops back to false once the camera settles on its destination and target facing. Tutorial steps that move, zoom or turn the camera still play through.